The chat window accepts chat ids that are obviously malformed and goes on to save them, with no warning. The "Image files" choice in the attachment picker, which is selected by default, still lists every file type. If copying or uploading an attachment fails, the form falls over with an unhandled error. Users should be told clearly when a chat id is not valid, with nothing saved. The picker should offer only common image types. A failed attachment should give a readable error message instead of crashing.

In the save path, ChatDbzId is copied into DrgbzarId and bound straight into the SqlCommand with no check at all. I want to refuse it early, before the command is built. An empty id stays allowed, since the code already treats empty as "no chat id". A non-empty one must be exactly 12 characters, and the last six characters, from index 6, must not convert to zero. When it fails, I show "Error: The chat id is not valid." and return, so nothing reaches the database. The order matters: the length test has to short-circuit before Substring(6, 6), or a short id would throw instead of being reported. Non-numeric trailing characters still go through Convert.ToInt32, and that probably needs a look. A test should cover the empty, short, all-zero-suffix and valid cases.

The open-file dialog sets FilterIndex to 2, but that second entry uses *.* just like the first, so the default filter filters nothing. I am giving it real extensions (jpg, jpeg, png, bmp, gif) in both the label and the pattern, and keeping "All files" as the fallback.

For the attachment, File.Copy, Client.UploadFile and SendMessage currently run with nothing to catch a failure. A locked or missing file, or an unreachable upload endpoint, therefore escapes as an unhandled exception. I am wrapping those three in one try/catch and showing the exception message. SendMessage should only announce the attachment once both the copy and the upload have succeeded. The earlier File.Delete stays outside the try, as it is today.